The firmware-version dialog names its buffer and parameters as if the version were four bytes. The code only ever reads and shows two bytes, formatted as two padded numbers with a dot between them. Anyone reading or calling this form is misled about the buffer size. The names should match the two-byte version the firmware actually returns.

Form_FWVersion takes a ref byte array in its constructor and keeps it as SaveFW_Version4Bytes. The Run_GetFW_Version delegate declares its parameter as FW_Version4Bytes. When the call succeeds, the form formats temp[0] and temp[1], each padded to three characters and joined by a dot, into label_FWVersion. It then copies temp into the saved buffer with Array.Copy, using temp.Length. The display clearly treats the version as two bytes, so the "4Bytes" in the names is wrong and probably confuses callers about how large a buffer to pass.

I am renaming the delegate parameter, constructor parameter and field to the 2Bytes form. I am not touching the copy logic or the formatting. The copy still depends on the caller's buffer being at least temp.Length long. That is unchanged and deserves a look at the call sites. Renaming a delegate parameter does not break callers that pass methods by position, so other code should still compile. Nothing functional changes, so no new test is needed beyond checking that the label still shows the two-part version.